The grid source generator breaks when the host type is declared in the global namespace, with no namespace declaration. The generated files then fail to compile, and the lookup of the generated row view model fails. Host types outside any namespace should produce valid code that simply omits the namespace.

Separately, the data-grid view model built by the generated helper never receives a way to rebuild its grid with the generated grid-creation logic. It should be able to do that, reusing the options, scheduler, key selector and comparer the helper was given, unless the caller overrides any of them.

Right now every emitter in this generator takes the host's namespace from `hostSymbol.ContainingNamespace.ToDisplayString()` and writes it straight into a file-scoped `namespace X;` line. It does this in the grid-helpers output and in both the base and the main row view model outputs. The row view model path also glues the same string to `viewModelName` with a dot. That joined name feeds `GetTypeByMetadataName` and the `global::` type display used by the property-observable section. When the host sits in the global namespace, the display string is probably a placeholder like "<global namespace>" rather than empty. So the output gets a bogus namespace line, and the metadata lookup and `global::` reference get a leading dot or a nonsense prefix.

I'll normalise the namespace once at the top of each emitter. If `IsGlobalNamespace` is true it becomes the empty string, otherwise the display string as before. Every file then writes the namespace line and the blank line after it only when that string is non-empty. I also need one full view model name that is just `viewModelName` when there is no namespace, and `namespace.viewModelName` otherwise. That name serves both the metadata lookup and the `global::` display, so the two can't drift apart. I prefer doing this at the source over patching each use, because there are three separate namespace emissions and two name joins. A shared empty-or-real value keeps them consistent. `AppendModelNamespaceUsing` already receives `namespaceName`. I still need to check that it behaves sensibly when given an empty host namespace, for example that it doesn't skip or duplicate the model's using because it compares against an empty string.

The second gap is in the generated factory that builds the data-grid view model. It calls `CreateDataGrid()`, sets the row configurator, wires columns and connects the source cache. It never fills the view model's `GridFactory`, so anything in the view model that wants to rebuild the grid has nothing to call. I'll assign a lambda that forwards to the generated `CreateGrid`, taking the cache and toggle command as given. For options, scheduler, key selector and comparer it uses the passed value when non-null and otherwise falls back to the values the helper itself received. For the row configurator it reads `viewModel.RowConfigurator` when the lambda runs instead of capturing `configureRow`. That way a configurator swapped in later through `SetRowConfigurator` is honoured.

Order matters here. The assignment must come before `SetRowConfigurator`, `WithColumns` and `Connect`, because connecting is probably what first asks for a grid. I should confirm the lambda's parameter order and nullability match the `GridFactory` delegate type in the library. I also need to confirm that `CreateGrid`'s positional parameters line up with what I pass after the named `configureRow` argument. Mixing named and positional arguments only compiles if the named one is already in its own position.

Edge cases are a nested host type inside a global-namespace type and a model in a different, real namespace. The second should still get its using directive. Hosts in ordinary namespaces must produce the same output as today, apart from the new factory assignment.

Tests should run the generator over a host with no namespace. They should check that the compilation has no errors, that no `namespace` line is emitted, and that the row view model is found, so the property-observable members appear with a correct `global::` reference. A namespaced host should still emit `namespace X;` and compile. For the factory, a test should build the data grid through the generated helper and check that `GridFactory` is set. Invoking it with null overrides should use the original options and scheduler, and changing the row configurator afterwards should affect grids it creates.